The projects that log through SyriRel's Debug.writeLine no longer agree on severity names. Callers use a mix of ERROR, WARNING, DEBUG, CRITICAL, Debug, High, Info and OverTheTop. These no longer line up with the SyriRel ErrorLevel values, so the image compression helper and the other callers need to move to the current set: Information, Warning, Error and FatalError. The codebase should build against the updated logging library. Each message should keep roughly the same meaning, and the behaviour of the surrounding code should stay the same.

In this image compression file, every diagnostic call uses ErrorLevel.DEBUG. That covers the max-size message and the compressed dimensions in resizeImage. It also covers the start message, the uncompressed dimensions and the uncompressed file size in the compress routine, and the compressed file size measured from the MemoryStream positions before and after image.Save. Other callers now use ErrorLevel.Information, ErrorLevel.Warning, ErrorLevel.Error and ErrorLevel.FatalError, so I'm treating that as the set SyriRel's enum offers. DEBUG is probably no longer among its values.

Information is the lowest level I can see in use. The other callers map their former debug and chatty levels to it: the Debug and OverTheTop levels and the argument-logging DEBUG call. So I'll map all six DEBUG calls here to Information rather than invent a new level. This file needs no other mapping. It has no error or warning calls, and the message text and the resize and encode logic stay as they are. One side effect is worth noting. If filtering in SyriRel depends on level, these formerly debug-only lines may now show up more often. I accept that for consistency with the other projects, but how SyriRel filters still needs a look.

Elsewhere the same rename runs through the process launcher (ERROR to Error, DEBUG to Information) and the updater (WARNING to Warning, CRITICAL to FatalError). TALVORIA maps High to Warning. The MSAccess and MsSql connectors map Info and OverTheTop to Information. The process launcher also gets a using alias for Debug, which probably resolves an ambiguity with System.Diagnostics.Debug. This file may face the same ambiguity, and I need to check its usings. The main check is a build with no remaining references to the old names. A simple logging test should also confirm that compressing an oversized image still emits its size messages at Information.